The region setting getters each assign a new SettingClassInfo to a local variable and then return that variable. The note about version checking ends up stranded after the initializer. The getter should return the object directly, with its note kept next to it, matching the other regional presets.

Right now the getter builds a SettingClassInfo with an object initializer and stores it in Info. It then returns Info, and the version-checking comment sits between the closing brace and the return. That comment describes the settings as a whole, but it reads as if it were about the return statement. The local variable adds nothing, since it is neither read nor changed before the return. I'm making the same edit across the sibling preset classes, so all the getters end up in one form.

I'll return the initializer expression directly and move the comment above it. It goes after the existing note about template-tool fields, so both explanations come before the values they describe. The property values themselves stay as they are: Int登陆方式, Str地区代码, the suffixes and Str模板系统Guid all keep their current contents. Behaviour should not change, because each call still builds a new instance. A quick test that reads the property and checks a few fields, such as Str地区代码 being "YueHai", is enough to confirm that.